The fade coroutines in FakeIntensityGlowBug and FadeIn only stop when alpha lands almost exactly on the goal. A step that does not divide the range evenly, or one that accumulates float error, never hits it, so the fade loops forever. Fades should finish near the goal for any step size, and the screen tests should check this.

Both coroutines start alpha at one end of the range, step it by fadeAmount, and loop while !Mathf.Approximately(alpha, goalAlpha). The existing comments admit the weakness: the step has to land on 0 or 0.5 for the glow bug, and has to divide 1 evenly for FadeIn. Repeatedly adding 0.01 in floating point drifts, and Mathf.Approximately's tolerance is far tighter than that drift, so even the "safe" step can overshoot and never end. I considered clamping alpha at the goal, but the simplest fix that keeps the loop's shape is to stop once alpha is within half a step of the goal: loop while Mathf.Abs(goalAlpha - alpha) > Mathf.Abs(fadeAmount) / 2. This works in both directions because it uses the absolute value of fadeAmount.

For the tests, I'll play a negative fade with step -0.01 on a bug glow's _TintColor, and play the journal's right page FadeIn with its existing step. Then I'll wait and assert that the final alpha is in the range 0 to 0.02. That checks that the fade both finishes and ends near zero.